The server test suite carries a test, AServerSaveLoadsOnlyWithItsSerial, that pins how a server save is accepted or rejected depending on its serial. The suite should no longer depend on that save-serial behaviour, so the test should go, leaving the remaining server tests compiling and passing without it.

ServerTests holds a test that builds a save with GetSaveForServer, wraps it in a dictionary answer together with a key and a serial from LocalPlayer.GetSaveSerial and the class's Salt, and then asserts on the result of LoadServerSave, on XP and on ActiveProfile.SaveKey. That ties this suite directly to the save-serial helpers and to the Salt value. The goal is to stop this file from pinning that behaviour, so I am deleting the whole test rather than rewriting its assertions. Keeping some of it, for example only the path where the load succeeds, would still leave the file depending on the same helpers.

This test is probably the only place in the file that uses Dictionary, which is why the System.Collections.Generic using can go with it. I still need to check that Salt, GameDataProperties and LocalPlayer are used elsewhere in the class and have not become dead code here. No new test replaces this one. The neighbouring leaderboard test, which ends with the "Score: 500" check, stays exactly as it is.